Several local variables in the soldier info dialog class are named after their type with just the first letters lowercased. Examples are nLB_Solinfo_CellData, nLB_TrapInfo_CellData, dLG_MsgBox_SolFire, dLG_Sol_Upgrade, dLG_MsgBox_TrapFire and dLG_Notify_Message_mobile. These names are long and hard to read, and they say nothing about what each variable is for. I want these locals to have short names that describe their role in each method. Behaviour must stay exactly the same, so the list-building, cell-binding and dialog-opening code becomes easier to read and maintain.

Today the dialog builds two looping lists, the wait-soldier list and the trap list, and binds their rows. In the build loop, each row object is a local named after its cell-data class: nLB_Solinfo_CellData or nLB_TrapInfo_CellData. It is filled column-major from listedSoldiers or listedTraps and passed to AddItem. In Set_NLB_Solinfo_Item and Set_NLB_TrapInfo_Item, the cast of _data goes into a local with the same kind of name. The click handlers open message boxes through UIMgr.Instance.Open and keep the result in a local that mirrors the dialog type with a lowercase first letter. Those handlers are OnClickFireSol, the upgrade path, and OnClickTrapDestroy, plus the reward notice. Nothing is wrong with how this runs. The names are just noise, and they make the code look as if it was never read by a person.

I will rename each of these locals to say what it holds. The row data in both the build loops and the bind methods becomes cellData. The dialog handles become fireDlg, upgradeDlg, trapFireDlg and notifyDlg. I considered reusing shorter type-based names such as "msgBox". I chose role names instead because two handlers open different message-box types and the reader should tell them apart at a glance. I am leaving nrSoldierInfo alone in this pass. It is a separate naming style spread through many methods, and touching it would widen the change well beyond these list and dialog locals.

These are all method-scoped locals, so no other file refers to them and nothing outside this class has to change. The one thing to check is name collisions. cellData is declared inside the loop body of each build method and as a parameter-cast local in each bind method. Each method is separate, so there is no shadowing. I also have to confirm that no field or other local named cellData, fireDlg, upgradeDlg, trapFireDlg or notifyDlg already exists in any of those scopes. Otherwise, in one of the larger methods, a rename could quietly bind to a field.

Edge cases are about keeping logic identical. Every use has to be renamed along with its declaration. That covers the null checks on each opened dialog, the SetData and Show calls, InitData with ASSEMBLY_PLACE_CELLPOS, and both Set_MessageType overloads in the resourceCount branch. The single-resource branch still indexes lines and itemIds by lastIdx. The trap SetData still passes Sol_Cnt twice, and the existing comments describing these quirks stay next to the code. The SetShowLayer logic, which compares i against info_list.Count, stays untouched.

A test for a pure rename is mostly the compiler. If a stray reference to an old name remains, the build fails. Beyond that, a quick check of the dialog is worthwhile. The wait list and trap list should still show two slots per row, with the right slot hidden when a row has only one entry. The fire, upgrade and trap-destroy buttons should still open their dialogs with the same data. The challenge reward notice should still choose the double form when more than one resource is due.

I will keep the scope narrow on purpose. Only these locals are touched, with no reformatting and no reordering, so that review stays easy and any future change in behaviour cannot hide inside a rename.